The keyframe timings in the planets view animations are written as Convert.ToInt32 calls on floating-point literals such as 250.0, 500.00 and 1000.00. Each of these only produces a fixed whole number of milliseconds, so the conversion adds a runtime call and noise for nothing. It also makes the timing values harder to read and scan, and hints at a fractional precision that is never used. The timings should read as plain integer millisecond constants. Every animation must keep exactly its current durations and behaviour, so nothing changes visually.

In GetKeyFrame, time1 and time2 are chosen by the isFirst flag. When isFirst is true they are 0 and 250. When it is false they are 250 and 500. The 250 and 500 come from Convert.ToInt32(250.0) and Convert.ToInt32(500.0). Further down, the scale animations use TimeSpan.FromMilliseconds(Convert.ToInt32(500.00)) and TimeSpan.FromMilliseconds(Convert.ToInt32(1000.00)). These are the SG02 and SH02 frames of the first X/Y animations, and the SI01/SI02 and SJ01/SJ02 frames of the second X/Y animations. Each call takes a double literal that is already a whole number and turns it into an int at runtime. It is pure ceremony that makes simple constants look like computed values.

Convert.ToInt32 on a double rounds to the nearest integer. 250.0, 500.00 and 1000.00 have no fractional part, so the results are exactly 250, 500 and 1000. Writing the integer literals directly gives the same values, and there is no rounding edge case to keep. For GetKeyFrame, the conditional expressions now have int on both branches, just as before, so time1 and time2 stay ints. Whatever uses them later in the method sees the same type and values. I'll check briefly that nothing there depends on them being anything other than int.

I could go further and pull these numbers into named constants such as a half-duration and a full duration. The same values repeat across several keyframes, and the code already has a named FEATURE_SCALE for the scale value. That is a bigger change, though, and naming the timings would be a design choice of its own. The goal here is just to remove the pointless conversion, so I'll keep the literals inline and leave naming for later. I'm also not touching the KeySpline values, the scale values or the structure of the storyboards.

TimeSpan.FromMilliseconds takes a double. Passing an int literal widens it implicitly, which is the same thing that happened to the int returned by Convert.ToInt32. The resulting KeyTime values are therefore identical. The Logger.Debug call and the rest of the method body are unaffected. Nothing else in the project needs to change, because these are local values inside the view.

A test, if anything is worth pinning down, should check that GetKeyFrame returns keyframes at 0 and 250 ms when isFirst is true, and at 250 and 500 ms otherwise. It should also check that the first scale animations end at 500 ms and the second ones run from 500 to 1000 ms, with the same values as today. In practice that is a simple assertion on the KeyTime of each frame. A visual check of the planets view animation confirms the same feel.